The view models that load alerts and events carry small bits of redundant code. These are a throwaway AlertModel that is replaced at once, temporary variables that only repeat a value, and a fully qualified CultureInfo. I want this tidied so the code reads clearly, with no change to what users see.

In the alert-loading method, `alert` is set to a new AlertModel and then straight away overwritten by the result of `miratixApiClient.GetAlert(id)`. The extra object does nothing. `EventGenerator` is also copied into a local `s` only so it can be passed to `setIconForAlert`. The date formatting writes out `System.Globalization.CultureInfo` in full, while the other view model uses plain `CultureInfo`. That probably means the namespace is already imported here, but I need to confirm the using is present so the build still works. The same kind of noise shows up in the event view model's two paths: `DateOcurrence` goes into `date`, which is then reassigned to `date.Date`.

I'm removing the redundancy and leaving the logic alone. The Spanish "es-ES" format strings, the capitalisation step and the icon choice all stay the same. No new test is needed. Existing checks that the formatted alert date and event date strings and the icon come out unchanged should keep passing.